In the tile-swap and click animations, the temporary dummy objects used for scaling are never removed. Their sprites are cleared, but the objects stay in the scene and pile up over a play session. The spiral effect elements also stay around after their animation ends. A scale-up loop can also throw if its dummy is gone mid-animation, and one attack loop keeps running after it has been told to stop. I want these animations to clean up after themselves and not crash, so long sessions stay stable.

When the click and swap scale-down coroutines end, they restore the real tile's sprite and clear the sprite on clickedDummy or swappedDummy. Then they drop the reference to null. The GameObject itself is never destroyed, so every click and swap leaves an invisible object behind. Likewise, the spiral coroutine decrements spiralCounter when it finishes but leaves element's GameObject alive. I'll destroy the dummy and spiral objects at the end of their animations. Clearing the reference alone doesn't free anything in Unity.

Once dummies are destroyed, their lifetime gets shorter, and another coroutine may still point at one. The scale-up while loop reads clickedDummy.transform every frame. It will now check clickedDummy != null first and simply end the loop if the object is gone. The two teardown blocks get the same guard, so the sprite clear and Destroy only run when the dummy still exists. Assigning null afterwards is kept either way. I'm not converting these to pooling, because the code already spawns fresh dummies. Destroy is the minimal fix. Whether other coroutines hold a dummy reference still needs a look.

In the attack loop, the branch that resets stopMove and startAttack keeps iterating after it has decided to stop. Adding a break exits the loop right there. A test should confirm that repeated clicks and swaps don't grow the scene's object count, and that spiral elements are gone once spiralCounter goes down. It should also check that destroying a dummy mid-scale causes no exception.